The adapter audit test places a sell limit at a fixed price of 1.5 and then cancels it. If 1.5 is below the market's bid, the simulated server fills that order on the next tick. The cancel then finds no working order, so the audit trail no longer shows a clean place-then-cancel. The order needs to stay working until it is cancelled, whatever the market prices.

The test takes the first market from state.Prices and places a sell limit for 3 at a hard-coded 1.5m. It then calls CancelOrder on it, followed by a market buy and a buy limit. A sell limit fills once the bid reaches its price. So whether the first order is still working at cancel time depends on where 1.5 sits against that market's bid. That is an accident of the seeded prices, not something the test controls. Matching this order against ticks probably matters more now that streamed order changes move orders in and out of the active orders pool.

Rather than pick another constant, I tie the price to the market itself. I read the Offer from the same first price entry and place the sell at twice the offer, which is well above any bid, so the order cannot cross. I add a short comment saying why a sell below the bid would not do. The later buy limit at 1.5m I leave as it is, since its purpose is not to be cancelled. The test should still pin down that the cancel succeeds on a working order.